When this routine loads a document's stored XML and its event XMLs, it asks the XML factory for objects in two different roles. In one, an object is built from the document model only to find and read the stored file. In the other, an object is built from the loaded XML content so that content can be interpreted. The factory is not told which role each request serves. Each request should say so, so the factory can treat the two uses differently.

Today the routine calls varXMLFactory four times. funcGetDocClass and funcGetEventClass get pclsConfig and pclsDoc.Model and return an intXmlObject. That object is used only to fetch the stored file, through funcGetBinaryFileAsync for the document and in a similar way for each event. After a file is found, clsXmlHandler.funcGetFile loads it, and funcGetClassAsync gets pclsConfig and the XmlDocument and returns the object that actually works on the content, after which a clsXmlObjOption is built for it. None of these calls says which role the object plays, so the factory probably builds both kinds of object the same way.

I plan to give the factory calls an explicit boolean rather than adding separate factory methods. That keeps one entry point per lookup type and makes the difference visible at each call site. I am inferring that true fits the objects that only locate and read files and false fits the objects that interpret content. What the flag changes inside the factory still needs a look, including whether the parameter is required or has a default there. Any other caller of these three factory methods elsewhere in the project needs the same review, so none is left on a default that does not suit its role.

Within this routine the document path and the event path must get matching values: true for the model-based lookups, false for the content-based ones. The best check is a run over a document that has both a stored XML and events. It should show that the files are still found and that each is still parsed into the right object with its options.